The harvest building levels dialog no longer fits the dialog base it derives from. The base has renamed its hooks for rebuilding grids and for preparing prefab objects, and the collection that newly created child views go into. This dialog still uses the old names, so it probably fails to build, or its refresh and prefab hiding never get called. The level tabs should be rebuilt, named and registered exactly as they are today, under the base's current names. The component lookups should also use the same explicit form as the other dialogs.

Today `Refresh` rebuilds the level tabs of `harvestBuildingItem`. It reuses existing tab objects while `num` is below the old array length. Past that point it creates a child of `ItemsGrid` from `ItemPrefab`, names it with a two-digit running index, configures it through `action`, and adds it to `Contents`. Every tab used in the round is activated again, and then `ItemsGrid.Reposition()` runs. `HidePrefabs` hides `ItemPrefab`. The base dialog now expects `RefreshGrids` and `PrepareGameObjects`, and it collects new views in `PendingLoadContent`. The shop offer and widget dialogs are moving to the same names, so this dialog is one more place that has to follow.

I'm renaming rather than adding thin wrappers that forward from the old names. The base probably only calls the new hooks, so the old private methods would just sit there unused. I keep the body as it is. Reused tabs must still not be added to the pending collection a second time, because that would register them twice. Surplus old tabs beyond the level count stay untouched, and the null check on `harvestBuildingItem` still returns early. I also update the comment that mentions the collection so it names `PendingLoadContent`.

The `FindComponent` call gets an explicit `true` second argument, matching the other dialogs. I'm not yet sure what that flag selects, and I still need to check the helper before assuming the lookup stays equivalent. A test should fix the tab count after refreshing with fewer and with more levels. It should also check that new tabs are named like "<TypeName>-02" and that only newly created tabs land in the pending collection. Finally, the prefab should be hidden once the preparation hook has run.